The box parts panel is hard to read because its local variables have meaningless names: a `flag` in the constructor, `text1` through `text6` for settings keys, and `num` for the size-list loop variable. Anyone reviewing how the width, height, depth and name values are saved and restored has to keep mapping these names back to the string each one holds. The locals should get names that say what they are, so the save/restore code reads clearly. Behaviour must stay exactly the same: the same keys, fallbacks, dispose-on-failure handling and list contents.

The constructor sets a boolean to true only after `InitializeComponent` and `DpiHelper.SetupDefaultFont` both finish. The `finally` block calls `base.Dispose(true)` when that boolean is still false. The boolean is named `flag`, which says nothing. The comment above it explains the intent, but the condition `if (!flag)` does not. Calling it `constructed` makes `if (!constructed)` read as the rule itself.

The settings methods are worse. `GetSpotPartsParameters` and `SetSpotPartsParameters` each put four key strings into locals named `text1` to `text4` ("WidthSize", "HeightSize", "DepthSize", "BoxName") and use each one on the next line. The method that fills the combo boxes uses `text2` to `text6` for "Width", "Height", "Depth", the selected tree item's name, and "BoxName". The method that saves to `Parameters` reuses `text1` to `text4`, this time in the order Height, Width, Depth, BoxName. So `text1` means width in one method and height in another. That makes it easy to misread which value goes with which key. I'll name each local for its key (`widthKey`, `heightKey`, `depthKey`, `nameKey`), name the tree item name `treeItemName`, and rename the loop variable `num` to `size`.

I could inline the string literals into the calls and drop the locals entirely. I'm keeping the one-local-per-key shape instead, so the change is a rename only: every call keeps the same arguments in the same order, and a reviewer can check it line by line. Inlining or moving the keys into shared constants would be a separate cleanup.

The part that needs care is not changing behaviour by accident. The key strings must stay exactly as they are. The spot-parts keys carry a "Size" suffix and the `Parameters` keys do not, and both are probably read back elsewhere, so they can't be unified here. The combo-box setup reads the stored height with `sizeD` as the fallback and the stored depth with `sizeH`, and the comment notes this is the reverse of what the names suggest. A rename must not move those arguments, so I'll keep `sizeD` with the height call and `sizeH` with the depth call. That swap deserves its own look, not a fix slipped into a rename. The pull-box branch (`"プルボックス"`) that inserts 50 at index 0 of the depth list also stays as it is.

Because the combo-box setup method starts its locals at `text2`, there is probably a `text1` earlier in that method. I need to check that none of the new names clash with locals already in that method or elsewhere in the file. I also need to confirm that no comment or other code refers to the old names. Nothing outside these locals should need to change.

Tests should pin the observable behaviour, not the names. A round trip through `GetSpotPartsParameters` and `SetSpotPartsParameters` should keep width, height, depth and name under "WidthSize", "HeightSize", "DepthSize" and "BoxName". A missing key should leave the control's current value in place. Saving outside edit mode should write `prmKey` plus "Height", "Width", "Depth" and "BoxName", and saving in edit mode should write nothing. With nothing stored, the name box should show the selected tree item's name, and the pull box's depth list should start with 50.